When a transfer worker fails in this module, the error path shows the message but leaves the file register read/write finish and progress handlers attached to the communication manager. A later transfer can then run stale or duplicate callbacks. A failed transfer should leave no file register handlers behind.

Today the error branch detaches the bit and word Method1 finish and progress handlers from communicationProcessMgr before it shows the error box. It does not touch OnFinishReadFileRegisterEvent, OnProgressReadFileRegisterEvent, OnFinishWriteFileRegisterEvent or OnProgressWriteFileRegisterEvent. Those handlers are probably attached just before a file register request starts and are normally detached by the finish handler. When the worker ends with an error, that finish handler may never run, so the subscription survives. The next transfer adds the handler again, and ReadFileRegFinish or WriteFileRegFinish could then fire more than once.

I will detach all four file register handlers in the same error branch, next to the existing removals. This keeps all error cleanup in one place instead of adding guard unsubscribes at each subscribe site. Removing a handler that is not attached should be a no-op for ordinary events, but I still need to check whether these events use custom accessors. A test should force a worker error during a file register read and during a write, start another transfer, and assert that each finish handler runs exactly once.